When a product's detail rows fall on two pages of an import, the target ends up with only some of its rows. A rerun still loses them. Every product should end up with exactly the rows the source holds, however the rows are paged, and that should hold when the import is run again.

The detail import copies page by page. For each page it deletes every target row whose ProdID appears on that page, then inserts the page's rows. When one product spans a page boundary, the second page's delete removes the rows the first page just inserted. Only the tail of that product survives. The existing comment even admits the method is correct only when a product's rows sit on one page. Sorting or grouping the paging by product would be a bigger change to the query. A simpler fix is to keep a set of ProdIDs already deleted during this run and skip them, so each product is deleted once, on its first page. I also skip the Delete call when no keys remain. A null ProdID goes into the set like any other key. The same loop in the other import method needs the same treatment.

The test builds 2001 source rows where IDs 2000 and 2001 both map to P1000 and land on pages one and two. It runs ImportProductPro twice. It asserts 2001 rows in total and two rows for P1000 after each run, which covers both the split and the rerun.